In the SignalR setup code, two local names are vague. The argument array passed to the reflected MapHub call is called `data`, and the lambda parameter in the Newtonsoft JSON protocol configuration is called `x`. Both should be renamed so a reader can tell at a glance what they hold. Behaviour must stay exactly the same: same hub registration, same serializer settings.

The hub registration loop builds an object array holding `routes` and `route`. It then closes the generic MapHub method over `hubDescriptor.Hub` and passes that array to `genericMethod.Invoke`. The array is named `data`, which reads like a payload rather than the parameter list of a reflected call. I'll call it `arguments`, which matches what `MethodInfo.Invoke` expects in that slot. Further down, `AddNewtonsoftJsonProtocol` receives a lambda whose parameter `x` is the protocol options object. It sets `PayloadSerializerSettings.ReferenceLoopHandling` to Ignore and installs a camelCase contract resolver. Naming that parameter `options` makes those two assignments self-explanatory.

These are purely local renames. `arguments` is not a C# keyword and does not shadow anything visible in that scope. I should still check that no other local named `arguments` exists in the enclosing method, because the compiler would reject a duplicate. The lambda parameter is scoped to the lambda, so `options` can only collide with an enclosing local of the same name, which is worth a quick look too. The comments about TargetInvocationException wrapping and camelCased names stay accurate and need no edit. A behavioural test isn't warranted. A successful build plus the existing hub-registration and serialization checks, if any, should confirm nothing moved.